A process whose schema contains an intermediate catch message event cannot wait for that message. When the engine starts such a process, it should stop at the event and stay Running, saved to the database. A later ThrowMessage aimed at that process should resume it and let it finish as Done. Message-driven processes need this so they can be driven from outside the process.

The factory that turns schema elements into process instances handles signal events through CreateIntermediateCatchSignalInstance and friends. The switch in the other file gains an "ICM" case, and that case needs a factory method in this class. I'll model it on the signal catcher. I build a ProcessIntermediateCatchMessageEvent with SerializeToDB = true, so the waiting element is persisted where the engine's ThrowMessage can probably find it. I copy IsLogging and Message from the schema element. The instance's InternalExecute returns false, so it waits. IntermediateCatchMessageName also has to go into the list of element names next to the signal one.

There are two other edge cases. The flow-side catcher's Accept has to tolerate a null previous element, which is the case when the waiting process element completes. The flow walker has to accept a message thrown inside the process right away and not spawn a waiting element. The test should start a process containing only the catch event and assert it is Running. It should then throw the message to the process's UId and assert that SysProcessLog reports Done.